The async IMAP code in EnvelopeFetcher is hard to follow because the fields that carry arguments into its async steps have names that say the wrong thing. The expunge path stores its UID set in something called a folder name. Its "throw if unsupported" option is called a strict mode. The envelope download's "strict validation" switch reads as "skip invalid", which is the opposite of what it does. The synchronous download and the copy/move helpers have the same trouble in their parameter names. Every name should match what the value really is, and behaviour must not change.

The async methods on EnvelopeFetcher are written as explicit state machine structs. The public methods fill in the fields and start the builder. The field names have drifted from the parameters they hold. ExpungeStateMachine stores `uids` in `folderName` and `throwIfUnsupported` in `strictMode`. It keeps the pending command's awaiter in `existsAwaiter`, though that awaiter is really for the EXPUNGE or UID EXPUNGE command. SearchMessagesStateMachine stores `useUids` as `searchAll`. DownloadEnvelopesStateMachine is the worst. `messageSet` sits in `folderName` and `useUids` in `useExtendedEnvelope`. `previewLength` sits in `maxCount`, and the two header lists sit in `headers` and `fields`. `raiseEvents` is stored as `hasEventHandlers` and `strictValidation` as `skipInvalid`.

The code works, but the names mislead anyone reading it. The comment "A null folderName means expunge every message flagged as deleted" is true only because `folderName` actually holds UIDs. The line "if (skipInvalid) throw error" reads as the reverse of what it does. When the flag is set, the first invalid envelope throws 613 and aborts the download. The locals passed as `out` arguments to `CommandBuilder.BuildFetchItems` are `envelopeItems`, `headerItems` and `extraItems`. Going by the parameters they sit beside, they are probably the keys for the header fields, the excluded header fields and the preview. I need to confirm that against BuildFetchItems before I name them `headersKey`, `headersNotKey` and `previewKey`.

My plan is to rename each field and local to match the public parameter it carries. I considered keeping the fields and only fixing the comments. That would leave every later reader to map `skipInvalid` to `strictValidation` in their head, and it is that mapping that caused the confusion. For the awaiter fields that hold a `TaskAwaiter<bool>` from `SendRawCommandAsync`, I will use one name, `commandAwaiter`, in the expunge, select and quota machines. The old names `existsAwaiter`, `selectAwaiter` and `quotaCheckAwaiter` each suggested something more specific than "the pending raw command". The `folderName` fields on the select and quota machines probably do hold folder names, so they keep that name.

Because the struct fields are public and set by name in the starter methods, the starters must change along with them. That means the `machine.uids = ...`, `machine.useUids = ...`, `machine.previewLength = ...` and related assignments. The synchronous `DownloadEnvelopes` should use the same vocabulary. Its parameters `maxAncestor`, `dumpHeaders` and `preloadHeaders` become `previewLength`, `headerFields` and `headerFieldsNot`. Its `handler` local, which is an ImapChannel, becomes `channel`. In the copy/move helpers, `flags`, `folder`, `isUidCopy` and `isUidMode` really mean a message set and a UID switch, so they become `messageSet` and `useUids`. Any caller that uses named arguments for those parameters still needs checking.

The risk is a rename that swaps two values by mistake. The ones to watch are the header field lists and the `!strictValidation` flag passed into EnvelopeFetchContext. The fifth argument to the context is still the excluded-header list, which was `fields` and becomes `headerFieldsNot`. It must not become `headerFields`. The state numbers (0 to 4 in expunge) and the error codes 613, 620 and 623 stay the same. Only identifiers and comment wording change.

Since behaviour should not change, the existing tests should pass unchanged, and a build confirms every field reference was updated. The tests worth adding or checking pin down the flags whose meaning was hidden. With `uids` null, expunge sends the plain EXPUNGE command; otherwise it sends UID EXPUNGE with the set appended. Without UIDPLUS and with `throwIfUnsupported` true, it throws 620; with it false, it uses the fallback. `useUids` must select UID FETCH. With `strictValidation` true, an invalid envelope throws 613. A test should also check that both header lists reach the FETCH item list in the right places.